The other parts of the program — RealCurve, HisCurve and the forms — refer to ComplexPB's style enum members by their own names. Examples are View_Percent, Absolute, TTValid, TimeDash, Date_Time, Digits2, BothDraw and Right_Down. ComplexPB's enums do not define those names, so those references have nothing to resolve to. ComplexPB should accept the names the callers already use, each mapped to the existing style it means. The caller code and the current values should stay as they are.

Today ComplexPB's enums hold only their own small sets of members. The scale style enum has Percent, NumValue and None. TTCoordTipsStyle runs from XCoordTip to None. TTDateViewStyle, TTDecimalDigits, TTDrawCoord, TTCoordStyle and the max-direction enum each have a few fixed values. The callers reach for other names, such as Relative, Percentage, TimeValue, OnlyTime, Cursor_Change, Bottom, [Date], Two, X_Decade, TTAuto, ValueDash, Dashed and RIGHT, and these have no match. I could rename the members at each call site, but that spreads edits through forms I would rather leave alone. Keeping both name sets is simpler: I add the callers' names as aliases, each set equal to an existing member. No new numeric values appear, so anything that already compares or switches on Percent, NumValue, None and the rest keeps working unchanged.

The hard part is picking the meaning of each alias. Some are judgement calls, and I note them in comments. The forms' "Display Time's Label" checkbox yields TTNone or TimeDash when checked, so both map to Descartes, while No, X_Decade, TTAuto and ValueDash map to None. RealCurve and HisCurve show tips only when the value scale rises upward, so Right_Down and RIGHT map to MaxTop. Because aliases share values, ToString or Enum.GetName on an aliased value may return either name, and nothing should depend on that. A test should check that each alias equals its intended base member, especially the TTDrawCoord and MaxTop mappings.